This form's code-behind is hard to find your way around. The navigation bar link handlers (fetch mail, update document details, release, complete, BOM comparison, BOM data loader, bulk replace files, blog, dashboard, search, open folder) are scattered among the context-menu handlers. A pair of private fields used for grid link click tracking sits partway through the helpers rather than at the top. Region boundaries don't match what the code does. I want the file reorganised into clear, coherent sections so maintainers can find related handlers together. Behaviour must not change at all.

At present the "Helpers" region opens with helper methods, and `dtLastLink` and `iLastLinkRow` are declared partway down, just before the method whose summary says it is true once per click of a grid link. The field declarations are separated from the start of the class's state for no clear reason. Further down, the `nbi*_LinkClicked` handlers for the navigation bar are mixed in with the `tsm*_Click` handlers. For example, `nbiObjFetchMail_LinkClicked` comes right after a mail-view factory, and `nbiUpdateDocDetails_LinkClicked` and `nbiRelease_LinkClicked` sit between `tsmUpdateDocDetails_Click` and `tsmRemoveFromPersonalFolder_Click`. `nbiComplete_LinkClicked` follows `tsmComplete_Click`. A whole run of navigation handlers, plus their factories `CreateMultipleReplace` and `CreateBlog`, hangs off `tsmBOMComparison_Click`.

This is a readability problem, not a logic problem. The fix is purely structural. First, I'll move the two fields to the top of the first region so the class's state is declared before any method uses it. Second, I'll close the current region after `RefreshRightClick` and open a "Task, part and change menus" region starting at `tsmReAssignTask_Click`. Third, I'll open a "Toolbar" region before the Excel export method, ending after the view-style menu update that sets `tsmiDetails.Checked`. Finally, I'll add a "Navigation items" region at the end that gathers every navigation bar handler in one place.

I considered putting each `nbi` handler next to its `tsm` twin, since several of them just forward to a `tsm` handler. I decided against it. The rest of the file groups by UI surface, such as menus and toolbar, and some `nbi` handlers, like BOM data loader, blog, dashboard and search, have no context-menu counterpart. Grouping by surface means one rule covers everything. `CreateMultipleReplace` and `CreateBlog` move with their handlers because they exist only to feed `ShowModule` for those links.

Because only declaration order changes, C# semantics are unaffected. Field initializers `DateTime.MinValue` and `int.MinValue` still run at construction, and methods can be declared in any order. `tsmBOMComparison_Click` still calls `nbiBOMComparison_LinkClicked(sender, null)`, which is fine wherever that method sits. I need to move bodies verbatim, keeping the `bClose` / `UIOperations.Load` / `MdiParent` sequence in the BOM comparison handler and the `ShowModule(ref ofrmReplaceFiles, ...)` and `ShowModule(ref pBlog, ...)` calls. Each new `#region` needs a matching `#endregion`. The existing final `#endregion` closes the new navigation region, so I must count pairs carefully.

The handlers are probably wired up in the designer file by name. Since no names or signatures change, the designer shouldn't need touching, though a quick compile confirms that. No other code depends on member order.

There is no behaviour to test as such. The check is that the project builds and that each navigation bar link and its matching context-menu item still open the same screens as before. Useful spot checks are BOM comparison, bulk replace, blog, dashboard, search and open folder. Grid link clicks should still fire their action once per click, since the fields that drive that check are only relocated.